When a new row is added in the import configuration grid, the saved settings sometimes can't be read back correctly. The next load takes the file's root element for a table, and the field lists end up wrong. Adding a row should only affect the table the grid actually shows. Saving and reloading should then give back the same configuration.

Today DataGridViewNewRow walks every table in ParamFieldListDS and appends a blank row to each one except FileSetting. The grid only displays FileFormat, so the field-list tables PLU and ET also pick up an empty row on every call. When the DataSet is written out, that blank row becomes an empty element. On the next read, the schema inference probably treats that element oddly and takes the file's root for a table. So the real problem is the stray rows, not the reader. I could add PLU and ET to the exclusion list, but that keeps the bad default for any table added later. Flipping the test to a positive match on FileFormat says exactly what the method means. I also update the comment so it matches.

Edge cases: each call still adds one more blank FileFormat row, same as now. If FileFormat is missing from the DataSet, the loop now adds nothing. I still need to check whether any caller relies on PLU or ET getting a row. A test should add a row, save, reload, and confirm the table names and that PLU/ET row counts stay the same.